The CallNotice and CallSample pages need to list notices and certificates, but the data-access helper has no way to read either list. CallNotice should show every notice when no company code is given and only that company's notices once a code is submitted. CallSample should behave the same way with a certificate drive. Both lists are read through the SOAP web service, so the service needs something to call. Without it, neither page can show any data.

The helper class already has several query methods. The one just before this spot builds a DataTable and returns it. A later method bulk-copies upload rows and returns 1 or -1. Nothing reads notices or certificates yet. The web service will have two web methods, CC_NPOCS_DEV_공지사항조회 and SelectCertificates, and each one only creates a DBHelper and forwards its single string argument. So the helper needs one method per list that takes that argument and returns a DataTable.

I'll call stored procedures instead of building SQL text. That way SP_TBA_공지사항_조회 and SP_TBA_인증서_조회 decide what an empty value means (every row) and what a real value means (only matching rows). The argument also goes in as a typed NVarChar parameter and is never spliced into the query. Each method follows the pattern the class already uses for reads. It fills a named DataTable through a SqlDataAdapter and writes the exception message to the console. It returns null on failure and always closes the connection in finally. The doc comments should say that null means an error, because callers serialise whatever they get. The procedures themselves probably need adding to the database setup, and that still needs a look.

A test should pin down the behaviour through the pages. Insert a row with a fresh code into TBA_공지사항 or TBA_인증서. A plain GET should then show as many grid rows as the table holds. A postback with that code in txt회사코드 or certs_drive should show only the matching rows.